In FlamingoRenderFarmSlicing, the field that holds the previous DisplayRenderFrame value is called just m_bOld. Next to m_bOldArchiving, it is unclear which saved state it restores. The field should be renamed so the scope's save-and-restore logic reads plainly. Behaviour must stay exactly the same.

The class works as a scope. Its constructor saves the current static DisplayRenderFrame into m_bOld and the toolkit's Archiving flag into m_bOldArchiving. It then sets DisplayRenderFrame to the argument and forces Archiving to true. Dispose writes both saved values back. The logic is correct, but m_bOld only makes sense once you trace which property is copied into it. Its sibling field already names what it holds, so I will rename m_bOld to m_bOldDisplayRenderFrame to match that pattern.

The field is private and readonly, so the only uses to update are the assignment in the constructor and the read in Dispose. Nothing outside the class can depend on the name. I am not changing the restore order or adding any guard against nested scopes, because this is purely a rename. I am doing the same kind of cleanup elsewhere, replacing the terse local fpp with currentList where the post-process list is copied. A test, if one is added, should check that disposing the scope restores both DisplayRenderFrame and Archiving to the values they had before it was entered.